A BLE scan can be started through BLEHelper, but it cannot be stopped. The device watcher and the advertisement watcher stay running with their handlers attached for as long as the helper lives. A connected BLE model also has no way to disconnect: the device, its services and characteristics, and the notify subscription stay held, and isConnected stays true. Callers, and tests that scan or connect repeatedly, need a clean way to end a scan while keeping the devices already found. They also need a clean way to close a link and release the device, with an error message when that fails.

StartBleDeviceWatcher creates a deviceWatcher and a BLEAdvertisementWatcher and hooks Added, Updated, Removed, EnumerationCompleted, Stopped and Received to handlers on the helper. Nothing ever undoes that. The nested model that connects holds ble_Device, ble_Services, ble_Service, ble_Characteristics, ble_Characteristic and callback_Characteristic, and subscribes to ConnectionStatusChanged. There is no path back to a disconnected state. A BLEClient disconnect probably needs to rely on this model.

For the scan, I mean to detach every handler before calling Stop on each watcher and then null the field. Detaching first means no late Stopped or Received callback runs against a helper being torn down, and a later start builds fresh watchers. I leave the found-device dictionaries alone so DevicesList still shows the results. Stop can throw depending on watcher state, and a caller asking to stop has nothing useful to do with that, so I swallow it.

For disconnect, I mirror the existing ref errorMsg style and return a bool. If a notify characteristic is set, I unhook the notification first while the device still exists. Then I drop the ConnectionStatusChanged subscription so disposal does not fire our handler, dispose the device, clear every cached service and characteristic, and set isConnected to false. If anything throws, the message goes into errorMsg and the method returns false. Calling it twice should be harmless because each step is null-guarded. BLEClient probably needs a DisConnect that forwards here. Tests should check that connect and then disconnect returns true, and that DevicesList still holds the meter with its RSSI after the watcher is stopped.